The dungeon digger's A* sometimes returns a costlier path than necessary. This happens when it first reaches a cell by a dear route and later finds a cheaper one. The same fault probably affects the other pathfinders too. Paths should come out optimal, as A* promises.

In the already-open branch, when arriving through the current node gives a lower F, the code lowers neighbour.g and re-parents it. The open list is a BinaryHeap ordered by F, though, and nothing tells the heap that this item's key fell. The item stays where it sat under its old, larger F. It can be popped after nodes it should precede, so the search may close the goal through the dearer route. I'll add a heap method that finds the item and sifts it up. A decrease can only move an item toward the root, so sifting up is enough. The IndexOf lookup is linear. A position index per item would be faster, but that is more invasive, and this is correct. The same branch exists in PathFindBool, PathFindSystem and PathFindDungeonDigger, and each needs the call.

The test should pin a map where the digger first meets a neighbour through a dug route. It is set up so the cheaper walk round the top (5 open steps) must win over digging through (1,1) and (2,1) (3 + 3 + 1). From (0,1) to (3,1), GetDistance should be 5.